The result screen draws into an off-screen image, but nothing confirms that this image matches the 320×480 play area, so a wrong size can go unnoticed. The result-form test should pin its size. Separately, a slightly negative area time should give empty time text, not "0".

The existing result-form test clicks through the result sequence. It checks the displayed text "燃料罐 ×2", the sound state and the item stock, but never looks at the buffer the form draws into. I want it to assert that the Image inside ResultForm's offscreen_ buffer is 320 wide and 480 tall. offscreen_ is a private instance field, so I read it through reflection with NonPublic | Instance rather than add a public accessor that only tests would use. The cost is that renaming the field breaks the test with a null reference instead of a compile error. I can accept that, but it is worth remembering. The form-side code that sizes the buffer probably needs a look so it really produces those dimensions.

While I'm in the tests, GetTimeText has a real edge case. It computes tm = time_/1000, and integer division truncates toward zero, so any time_ from -999 to -1 gives tm == 0. That value slips past the tm < 0 guard and falls into the seconds branch. Testing time_ < 0 directly returns the empty result for every negative value, as the comment says it should. The time-text test then needs its setup rechecked against Area(0)'s initial time_.